The 智能采购计划 (smart purchase plan) form does not work with the data it is meant to query. Its filter pieces still refer to old tables and columns, and to combo-box helper calls the form's controls may not offer. The product category filter, the warehouse filter and the 可销天数 comparison should instead narrow the per-product query of sales, stock and days of cover. The "last N days" sales window should be applied consistently by that query. Until this is done, the form cannot produce a purchase plan, so buyers cannot see which goods are running low.

Right now `GetCond` filters on `J_GoodsType.LeftCode`. `Refresh_Dgv_Main` appends a `M_StockIODetailedRelation.createTime` window to the condition, built as yyyy-MM-dd strings with `>` for the start and `<=` for today. The warehouse filter uses `J_SelfStockIODetailed.orglib` through `cb_仓库.btoSelectItem()`. The operator for 可销天数 comes from `cb_可销天数.SelectedValue`, and `Load` fills that combo with `FillCode(0)`. The query method now used in the data layer works on `goods` aliased `g`, `Soldalix_Out` and `商品库存`, and filters both sales and stock by `仓库ID`. None of the old table names fit it.

I'll point the category filter at `g.分类编号 like '<code>%'`. I'll keep the null coalescing and the doubling of single quotes, so a code containing a quote still stays inside the literal. I'll drop the hand-built date window entirely. The select already takes the day count and binds `时间>=?` to today minus that many days as a parameter. A second window in the condition would reference a table that isn't there. The old bounds were also odd: with a date-only `<=` on today, they probably cut off most of today's sales.

For the warehouse I'll read `cb_仓库.SelectedValue` and write `and 仓库ID=` followed by the value run through `Frame.DataType.int_from_obj`, so only an integer reaches the SQL. The designer builds `cb_可销天数` as a `ComboBoxEx`, so I'll select its first item with `SelectedIndex = 0`. I'll take the operator from its trimmed `Text`. The decimal keeps going out in invariant culture. This relies on the combo's items being plain comparison operators such as "<=", and that still needs a look in the designer. The companion form pieces also need to move to the new column names, including the history grid and the `txt_*` controls.

A test should pin down several things: the category fragment with and without a quote in the code; no category clause when the box is unchecked or no category is chosen; no warehouse clause when the box is unchecked or nothing is selected; and `strCondTime` such as "<=" followed by a '.'-separated number under a comma-decimal culture. It should also confirm that the sales window counts from today minus the given days inclusive.